The Users view's "clear filters" actions need to keep working with the current filter controls. Clearing the user filters should empty the module and device type selections and reset organizations. Clearing the group filters should empty the group module and send kind selections. Either action should then trigger a single refreshed search, and the same clearing in the system setup view should behave alike.

Today the two clear handlers call SelectedItems?.Clear() directly on filterModules, filterDeviceType, filterGroupModules and filterSendKinds. This probably relies on SelectedItems being typed as a collection that has Clear. The filter controls probably expose SelectedItems with a looser static type now, perhaps object or a plain enumerable, so the direct call no longer fits. The same pattern appears in the system setup view, so I'll treat both places the same way. I'll cast to the non-generic System.Collections.IList and clear through that, keeping the null-conditional so that controls not yet templated are still skipped. I'm not introducing a clear method on each control, since the call sites only need the list that is already bound.

The cost is that if SelectedItems ever isn't an IList, the cast gives null and the clear is silently skipped. A fixed-size or read-only list would throw instead, so the real runtime type still needs a look. ClearingFilters still wraps the clears, so individual removals shouldn't each publish a search. A test should check that after each clear every selection is empty and exactly one filter search is published.